PNAgent launches that use smartcard logon report the default launch URL even though the ICA file was fetched from the smartcard launch URL. Callers therefore see the wrong address. The URL handed back should be the one actually used. Also, a client whose store offers no logon method should not crash when resetting or asking for user info.

In IICAProvider.GetICAFile the out parameter url is always set to launchURL_default.ToString(). That holds even when bSmartcardLogon is true and the request went to launchURL_smartcard. Anyone using the returned URL, for a retry or for reporting, points at the wrong endpoint. I'll pick the URL with bSmartcardLogon, the same flag that picks the request, and update the doc comment so it no longer claims the URL is always the default. While I'm there, InName goes into the request XML unescaped, so I'll wrap it in SecurityElement.Escape. Reset calls this.cred.ScrubCredentials, and cred is probably null for a client created when no logon method is allowed, so I'll use a null-conditional call.

Tests: in EnumerationTests I'll rename the resource Location to Smartcard_Location and set LogonMethod to smartcard_prompt, then assert that GetICAFile returns null and that url equals the server's "launch" address. In StoreTests, a client created with no logon method must return a null DisplayName from GetUserInfo(false), and Reset(false) must not throw.